Several unrelated gameplay values borrow tuning constants that just happen to share a number. Thief target retries depend on the fly-in time, and thief platform shake depends on the bullet-tree shake setting. Retuning one of those settings silently changes unrelated behaviour. Each value should stand on its own.

In the thief update, the retry loop that picks a target not taken by another thief stops when `++tries < FlyInTime` fails. The step shake sent to `AnnouncePlatformMass` is scaled by `BulletTreeShake`. Neither has anything to do with fly-in timing or bullet trees. They presumably reuse those constants only because the numbers matched, probably 10 and 0.25. Retuning either constant would change how often thieves retry and how hard their steps rock the platform. The same misuse shows up in the character update, the score printing and the camera clamp, and those spots need the same cleanup.

For these two local uses I'll write the literal values, 10 tries and a 0.25f factor, rather than invent more constants. Neither is a designer-facing setting. The retry cap still has to be a small bound so the loop ends when every target is taken. A test should show that changing `FlyInTime` or `BulletTreeShake` leaves the thief retry count and the shake amplitude as they were.